The skill constant for strength on Player is misspelled as SKILL_STRENGHT, and that misspelling spreads to every file that seeds or reads character upgrades. The constant should be spelled correctly, and the code should work exactly as it does today.

This file seeds the per-character upgrade arrays in two places: the loop that builds m_upgrades for each of Player.TYPES, and the later reset loop. Both write PlayerData.GetData(i).initStrength into the slot indexed by Player.SKILL_STRENGHT. The constant is 0 on Player. Renaming it there to SKILL_STRENGTH breaks every reference, so each use has to move in the same pass, or the project won't compile.

I'm renaming it outright rather than keeping the old name as an alias. An alias would leave the typo in place and allow two spellings to exist side by side. The value stays 0, so the layout of the upgrade arrays doesn't change. The game-level alias SKILL_DAMAGE also has to point at the new name. Other files may still reference the old spelling, so a project-wide search for SKILL_STRENGHT is needed before building. A clean compile is the main check. Beyond that, a test should confirm that after construction and after a reset, each character's strength slot still holds its initStrength.